Under net metering, the yearly surplus credit pays less than it should. The energy account's feed-in already carries the first year's module degradation, and the economy calculation degrades it again. As a result, every year's surplus credit comes out reduced once too often. The first year should pay exactly the account's surplus at the surplus rate.

Right now NVerg is SellRate × PriceIncrease.Monthly[monthCount] × MonthlyDegradation[monthCount] × einspeisung. The einspeisung value comes from the energy account, whose PV energy already includes first-year degradation, so the frame's degradation factor is applied on top of it. The comment above this spot says only that the credit is aged by price increase and degradation. I'll divide einspeisung by MonthlyDegradation[monthCount % 12] before scaling it by the month's degradation. That cancels the factor in the first year and leaves only the relative ageing after that. Keeping the adjustment inline is the smallest change, and it matches the savings handling. Changing the account itself would affect other consumers.

For the test, I want a net-metering project with a harsh degradation of 88% after one year. It should have constant PV, no consumption, and a yearly period. The test should assert that the surplus is clearly degraded, below 8760 × 0.99, and that JaehrlicheVerguetung[0] equals surplus × the 0.05 surplus rate.